Critical damage percentages from the data table come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator. The values should parse the same way on every locale, so player and AI critical damage behave identically everywhere.

In CriticalDamageSystem, each row of the critical damage table is parsed into an item. The rank range and the two probabilities go through Convert.ToInt32. The two damage percentages, m_DamageInPercentPL and m_DamageInPercentAI, go through Convert.ToDouble with no format provider. That overload uses the current thread culture. On a locale such as German or French, a value written with a dot as the decimal point is either misread or throws a FormatException. The data is probably authored with dots, so the thread culture is the cause.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls and add the System.Globalization using. This keeps the parsing tied to the data format and not to the user's machine. Setting the thread culture globally would also work, but it is a much wider change with side effects. The integer conversions have no decimal separator, so I'll leave them as they are. A test should set a comma-decimal culture and check that a value like "1.5" parses to 1.5 for both the PL and AI fields.